The tests only cover starting the game offline. Nothing checks the online start, where the game reads its server config, connects to the game server, asks for the server version, logs in and reaches the main menu. A break anywhere on that path would go unnoticed until someone runs against a real server. I want a test that starts the scene with the game server turned on and pointed at a server on this machine that answers the version and login requests. It should confirm that the requests go out in the right order and that the main menu opens. The ads dummy-provider test is to be dropped from this file.

The start-scene tests run the scene through StartScene with a CDN folder, inside WithOwnBag, and step it with Frames. Every existing case leaves the game server off, so ConnectionController, the version check and the login reply handling never run under test. The online path needs a serverConfig.json under the CDN's config folder that sets enableGameServer to true and gives a host and port. On the other side it needs something that speaks the same wire format as the client.

I don't want to bring the real game server into the test project. The client uses Lidgren, and each request starts with a ushort id from ServerNetworkServiceMsgType, so a plain NetServer with the "ColorRoad" app identifier is enough to play the server. I'll bind it to loopback with Port 0 so the OS picks a free port, which avoids clashes between parallel runs. Then I write server.Port into the config. Mocking ConnectionController would be simpler, but it would skip the real connect, serialisation and reply dispatch, and those are the parts I want covered. This adds a using for Lidgren.Network.

The test drives both sides on one thread. In each pass it drains server.ReadMessage, skips anything that isn't Data (status changes, connection approval and similar), and records each request id. For GetServerVersion it replies with ReplyGetServerVersion and an int 1. For Login it replies with ReplyLogin, LoginResult.Success and a LoginReplyMessage whose loginToken is "t". Any other id gets no reply. The pass then advances one frame and sleeps briefly so the network threads can move. The loop ends when player.IsDone is true or after 400 passes, so a hang shows up as a failed assertion and not a stuck run. I still need to check whether version 1 is a value the client accepts, and whether the login flow needs anything more in LoginReplyMessage than the token.

The assertions are that the player finishes, that the first two requests are GetServerVersion then Login in that order, and that MainMenuPanel is open. I only look at the first two ids because the client may send more requests after login. GetRange(0, 2) throws if fewer than two arrived, which still fails the test, just with a less friendly message. The temp CDN folder is named with a fresh Guid under the system temp path, so runs don't overwrite each other.

Cleanup matters because a live connection would leak into later tests. After the assertions I call ConnectionController.Instance.Disconnect, and the NetServer is shut down in a finally block so the socket closes even when an assertion fails. Disconnect only runs on the success path. Whether a failed run leaves ConnectionController connected in a way that hurts the next test probably depends on what WithOwnBag resets, and that needs a look.

The ads test that ran Show through the dummy provider, including the unreachable-network case and the YoMob provider check, is taken out of this file as the task asks. I should check whether that coverage exists anywhere else before I drop it.